Searching for a bus route or stop often fails to select the matching entry in the route and stop pickers, even when it is plainly there. The picker texts are case-folded for display, but the route number, route name and stop name from the search hit keep their own case and may contain spaces. So a match only works when the hit happens to be in the chosen case and, for routes, free of spaces. Route and stop matching should ignore differences in letter case and spacing, so that a valid search hit always selects its route and stop.

Right now the route selection reads the picker items through GetAllItemsText, folding them to the case chosen by IsSearchUpperCase. For each item it strips spaces and then compares it with exact equality against RouteNo + BusConstants.Colon + RouteName from the search hit. That string is not case-folded and not stripped of spaces. The later route-and-stop step is stricter still: it compares rl, the picker text, with strCompare without removing spaces from either. The stop step compares the trimmed StopName with stj by exact equality. A hit in mixed case, or a route name with an inner space, can never match, so the result stays at SearchSelectType.Error or -1.

One fix would be to fold the search hit with the same case setting the picker uses. But that ties correctness to the IsSearchUpperCase mode, and it still leaves the spacing mismatch. I'd rather compare both sides with OrdinalIgnoreCase and strip spaces from both sides of the route string. That makes the comparison independent of the display case and of spacing. It also makes the two route comparisons consistent. I'll keep the existing null/whitespace guards as they are. For stops, I only switch to a case-insensitive comparison and keep the trim on the stop name. Stripping inner spaces from stop names could merge distinct names, and the reported problem there is case.

Edge cases: strT already has its spaces removed, so stripping strCompare is what brings the two sides in line. Replace(" ") only removes ordinary spaces, not tabs or non-breaking spaces, which matches how strT is produced today. Ordinal ignore-case is culture-independent, which suits ASCII route numbers. It may not fold every non-Latin character the way ToStrCase does, and that probably deserves a look. The explanatory comments about the old limitations need updating to describe the new behaviour.

Tests should pin down five things. A lower-case or mixed-case route hit selects the right index in upper-case mode, and the reverse. A route name with inner spaces matches a picker entry that has them, or lacks them. The second routine finds the same route when its picker text has spaces. A stop name that differs only in case is found. A genuinely different route or stop should still produce Error or -1.